The OCR page loop names its per-image variable `image`. That generic name collides with or shadows identifiers the surrounding method is starting to need. The loop variable should get a clearer name that cannot clash, with no change to how pages are read, gated or joined.

For each page inside the time budget, the loop walks `page.Images`. It tries `LocalOcr.Recognize` with the image's encoded bytes, DPI and quarter turns. If that yields blank text it falls back to `Vision`, skips anything still blank, and appends the `Gate`d text newline-separated into the builder. The loop variable is called `image`. C# rejects a nested local that reuses a name declared in an enclosing scope, so if the method gains anything called `image`, this loop stops compiling. It is also hard to tell at a glance which image is meant. Renaming it to `pageImage` ties it to the page it comes from and removes the clash. That is cleaner than renaming whatever the other code needs.

This is only a rename. The cancellation and budget check, the order local OCR then `Vision`, the blank skip and the newline joining must stay exactly as they are. I still need to check the rest of the method, and the related changes elsewhere, for any leftover `image` reference meant for this loop. Existing OCR tests should pass unchanged. A test that pins the local-then-vision fallback and the joined output for a multi-image page would confirm that nothing drifted.